Pressing Enter in the picker's grid throws an exception when the grid's view is not a tree view, or when no row is selected. Enter should do nothing in those cases. On a tree row that has children, Enter should still toggle expansion and not pick the row.

The Enter handler hard-casts GetGridControl()?.View to DevExpress.Xpf.Grid.TreeListView. That cast throws InvalidCastException whenever the view is a plain table view, even though the comment says a non-tree view should be left alone. The handler also calls GetSelectedRows().First() with no check, so an empty selection throws InvalidOperationException. The null-conditional on tree only covers a missing grid, not these two cases. I'm switching to an `as` cast so a non-tree view gives null. I take the selected rows once, and return early if they are null or empty (Any). Only then do I look up the node. I'm keeping First rather than FirstOrDefault, because a null default would need its own check before RowHandle, and the early return is clearer. The existing HasChildren check still leaves leaf rows alone, and e.Handled stays false on every early return.

Tests should cover these cases. Enter on a table view must not throw and must leave Handled false. On a tree view with nothing selected, the same holds. On a parent row, Enter flips IsExpanded and sets Handled. On a leaf row, nothing changes. GetSelectedRows probably returns a collection that Any can run on, but that is worth confirming.